Each hero and monster list panel defines its layout direction with its own naming: Horizontal in one, Row in another, H in a third. This makes the lists inconsistent to configure and maintain. All list components should share a single alignment setting with one consistent meaning.

Right now MainUIBaikeChasList checks `alignType == AlignType.Horizontal` to pick row-first filling, where `rowIndex = heroCount / countPerRow` and `colIndex = heroCount % countPerRow`. It uses the same check to size content by height plus endSpace. The sibling lists express that same mode as `Row` or `H`. So "AlignType" means a different type in each script, and the word "Horizontal" describes the fill direction across a row, not the direction the content grows and scrolls. I'm defining one shared enum, and I'm naming the members by scroll axis. The row-first branch, which grows height, therefore becomes VERTICAL. Keeping per-script enums with matching names would still leave duplicates to drift apart.

The branch bodies stay exactly as they are; only the condition changes. So the existing comments that speak of "Horizontal" modes now read against the new naming and probably need a look. Serialized inspector values are stored by index, so I still need to check that each prefab's saved choice maps to the intended member. Every list script has to switch over, including ones not covered here. A test should pin down that under VERTICAL with countPerRow 2, index 3 lands at row 1, column 1. It should also check that 4 items give a height of 2 * offset.y + endSpace.